Every caller of Motor.Conexao.Select has to cast the result to DataTable before using it. This file alone does it for NIF, series and fichas checks, phone lists, name and identifier searches, card lookups and identifier generation. The cast is noise repeated across the project. It also hides the real contract: callers always treat the result as a table, yet the signature doesn't say so. I want Select, including the form that takes query parameters, to return a DataTable directly. Callers should then use the result as-is, so the compiler checks the type instead of each call site.

Right now every query in this class builds an SQL string, passes it to Motor.Conexao.Select, and writes `(DataTable)Motor.Conexao.Select(Sql)` before reading Rows, Rows.Count or individual cells. The pattern is the same in the duplicate checks on contribuinte, serie and ficha, in the telephone listings, in the name and Identificador searches, and in the EntidadeCartao/CartaoCliente lookup. It appears again in the loop that fills in missing identifiers and in the Max(Codigo) and identificador reads used to generate a code. No caller ever does anything with the result other than use it as a DataTable. The cast tells me Select's declared return type is weaker than what it actually returns, probably object.

The need is to make Select's signature say what every caller already assumes. Once Select is declared to return DataTable, each of these casts is redundant. I can drop them and assign straight into the DataTable locals. The query strings, the Escapar calls, the row checks and the try/catch blocks stay exactly as they are. Only the expression on the right of the assignment changes.

There are alternatives the code itself suggests. One is to leave Select alone and switch callers to `as DataTable` plus a null check. That keeps the weak signature and adds branches to every call site. Another is to add a second, typed method next to the existing one. That leaves two ways to do the same thing, and the project would carry both indefinitely. Since every caller I know of already casts unconditionally, tightening Select's own return type is the smallest change that removes the cast everywhere. The parameterised form matters here too. The vehicle and user searches call Select(query, value) with a "%...%" pattern and also cast, so both forms need the DataTable return type, not just the plain one.

On edge cases, a cast of a null reference to DataTable yields null, and a typed return of null yields the same thing. Callers that go straight to Dados.Rows therefore behave the same as before, and those calls sit inside try blocks. What I still need to check is whether Select can currently hand back something that is not a DataTable, for example on an error path. If it can, today's callers would throw at the cast. After the change, Select must either build a DataTable itself or return null, so that behaviour moves into Select rather than disappearing. One documents page also writes `((DataTable)dt).DefaultView` on a variable already declared as DataTable. That inner cast is harmless and can be cleaned up separately.

The same cast appears well beyond this class: SAF-T export, the tax report, login by contribuinte, print configuration, address code lookups, exchange rates, stock entry lookup, documents and deletion guards. All of those call sites need the same treatment. Any other implementation of whatever Conexao is typed as needs its Select updated to match, or the build will break there. If something in the project assigns Select's result to an object, or casts it to another type, that code needs a look before the signature changes.

A test should pin down that Select returns a DataTable holding the expected rows for a simple query, for both the plain form and the parameterised form, and that a query matching nothing still gives the same result it gives today. Beyond that, the main check is that the whole solution compiles with no remaining cast sites needed.